The page-indicator layout code in TutorialDialogViewModel is hard to read. Each branch of the switch on the page count iterates over the children of uiGrid with a differently numbered loop variable (item, item2, item3, item4, item5). These numbers mean nothing and suggest the loops differ in some way, when each one walks the same page-light children. I want the loop variables to say what they hold, named consistently across every case. This is readability only: the visibility and positions of the indicators for one to five pages must stay exactly as they are.

The method switches on list.Count and, for each case from 1 to 5, loops over the Transforms under uiGrid.transform. For one page it deactivates every child. For two to five pages it matches each child's gameObject name against the strings "1" through "5" and sets a fixed localPosition along x. The offsets are 40 apart and centred on zero, for example -20 and 20 for two pages and -80 to 80 for five. The logic is fine. The noise is in the names: item, item2, item3, item4 and item5 imply five different kinds of thing, yet every loop iterates the same set of children, the page lights.

My fix is to give every loop variable the same descriptive name, pageLight. Each foreach variable is scoped to its own loop body, and each loop sits in its own case section, so reusing one name in all five places is legal C#. No scope conflict arises, which is probably why the numbered suffixes were never actually needed. Nothing else in the method refers to these variables, so the rename stays inside the loops.

I considered going further and replacing the per-case if/else chains with a computed offset, roughly (index - (count + 1) / 2) * 40, parsed from the child name. The repetition clearly invites that. I'm holding back for two reasons. It changes behaviour at the edges: children named above the current count are currently left where they were, and names that don't parse would need new handling. It also mixes a logic change into what should be a pure readability pass. If I collapse the branches later, that can be its own change with its own scrutiny.

The edge cases to keep intact are mostly what the switch does not cover. A count of 0, or above 5, matches no case, and nothing is moved or hidden. In case 1 every child is deactivated. In the other cases children are repositioned but never reactivated, so a grid hidden by an earlier single-page call probably stays hidden unless something else reactivates it. That is worth checking separately, but it is out of scope for a rename. Children whose names match nothing in the chain keep their current positions. None of this changes under a rename.

The same kind of tidying applies in TutorialDialogDataContext.MoveState. There a local tutorialDialogType is assigned from type and then switched on, which adds nothing, so I'll switch on type directly. Both edits change no behaviour, so they fit together as one cleanup.

Because the semantics are unchanged, a test should pin the observable layout. Build a grid with children named "1" through "5" and call the layout with lists of one to five entries. Assert that every child is inactive for one page, and that for counts two to five each named child lands at the expected x offset while y and z stay 0. Include an extra child whose name is beyond the count and confirm its position is untouched. Running that against the code before and after the rename should give identical results.